The generated protocol classes' GetTextTable(key) methods return null when a key is missing from the text table, even though they appear to default to an empty string. Callers then hit null references. A missing key should return an empty string in every protocol class.

At present GetTextTable seeds its local with string.Empty and then calls textTable_.TryGetValue(key, out ...). An out parameter is always assigned, so on a miss the dictionary writes default(string), which is null, over the seed. The doc comments elsewhere describe this behaviour, while the ones in this file claim a missing key returns string.Empty and point callers to the bool overload to detect absence. What people actually want is a getter that never hands back null. I'm keeping the TryGetValue call and checking its result: when it returns false, I reassign string.Empty. The bool-returning overload stays the way to tell "absent" apart from "present but empty". The summaries then need to say that a missing key yields an empty string.

The same pattern repeats across many protocol classes and files, including Int16-keyed and short-keyed variants, some with no doc comment at all. I'm applying the same fix to each. A value that is present, including one stored as null, still comes back unchanged. Tests should check that a missing key returns "" and not null, that a stored value round-trips through SetTextTable, and that the bool overload still returns false for an absent key.